When a comparison value or input contains database parameter references (such as :n or @nm), the substitution can replace the wrong parameter when one name starts with another, like n and nm. Each reference should resolve only to its exact, whole-name parameter, so conditions evaluate correctly.

In this comparison routine, when no explicit parameter object is given, s1 and s2 have every name returned by _readDatabaseParameters substituted through ReplaceParameter. It probably matches the name without checking where it ends. So processing n before nm corrupts :nm, and a value containing regex replacement tokens such as $ could also be misread. I want the match anchored: one of the prefixes :, @ or &, then the exact name, then a word boundary, ignoring case. The value comes from a match evaluator, not a replacement string, so parameter text is inserted literally. An unknown parameter becomes an empty string rather than staying as raw text.

The name goes into the pattern unescaped. That is probably fine because _readDatabaseParameters yields word-like names, but it is worth checking. If a name is listed twice, the second pass finds nothing, which is harmless. Other callers of ReplaceParameter still need a look. A test should register both n and nm with different values and check that each reference gets its own value.